The flag-file host tests each repeat the same setup (new folder, empty flag, run) and the same quit checks. The selftest test also never checks that the run logged no error or exception lines, unlike the dump test. Make them share one setup and one clean-quit check, so every flag test verifies the same things.

Today the selftest flag test builds a folder with HostRun.NewFolder, writes an empty selftest.flag, and runs the host. It then asserts ", quit" is in the output and that the flag file is gone. The dump test does the same steps but also asserts that no output line starts with "[Error" or "[Exception". The dev test repeats the setup with a frame count of 200. Because the copies have drifted apart, the selftest run could log an exception and still pass.

I'm adding two helpers to HostRun. RunWith creates the folder, writes the empty flag, and runs with an optional frame count; it returns the folder and hands back the output. QuitCleanly holds the three post-run assertions. I'll put the assertions in a shared helper rather than copy the error check into each test, because a shared helper keeps the tests from drifting apart again. The dev test only needs RunWith, since it makes no quit assertions now. The selftest test now fails if an error or exception line is logged, which is a real tightening. Its report checks stay the same.